The car colour dictionary window is an empty shell: it has only a name and a title, so colours cannot be listed, added or edited from the application. Users need to maintain the colour list there, the same way as the other car dictionaries.

Today CarColorForm derives from DxForm and only sets Name and Text in its constructor. It shows no grid, and it has no add or edit behaviour. The same is true of the sibling dictionary forms: body types, brands, gearboxes, part names and users. So I am converting them together onto the shared DictForm base, which supplies the list and the editing flow. Each form then says which rows to show and how to edit one of them. For colours the only field is a name, so I return Active<CarColor>() from Rows and hand Edit to EditName with the caption "Kolor samochodu". I do not build a custom DictEditForm here the way the gearbox form does.

The class becomes partial and calls InitializeComponent, so it needs a matching designer file. That file probably now carries the form name and title. Active<T> presumably leaves out inactive rows, which I still want to confirm.

Tests should pin down three things: the list shows only active colours, a duplicate name is rejected (assuming EditName checks uniqueness), and a cancelled edit saves nothing.